The skill soul list has a sort button, and no test covers it. Nothing confirms that tapping it opens the sort choices with the current one turned off, or that picking another option makes it the list's sort and the button's title, then closes the choices. A test is wanted that pins down this behaviour and also checks that switching back works.

The soul tests already open and close the souls window through helpers like OpenSouls and Close, and they check that closing clears SoulControl and the window. The sort control lives on the window's SoulFunc: a toggle button, SkillSoulSortTog, a select panel, SkillSortSelect, and the option entries in SkillSoulSortInfo. Nothing exercises this control, so a regression in how the chosen option reaches the soul manager or the button's label would go unnoticed.

I'll write one test that clicks the toggle and asserts the select panel is active. The option in use at the start, index 0, should have a disabled button, and option 1 should read "By Level". Clicking option 1 should close the panel and set the toggle's title to "By Level". The manager's GetSortIndex for the ACTIVE slot state should then return 1. Reopening and picking option 0 should restore the "By Parts" title. That covers a round trip and not only a single pick. The test closes the window at the end so later tests start clean. Whether the index persists across reopening the window probably needs a separate look.